When a Bluetooth heart-rate strap is reconnected after its link was closed, the app can attach to a different paired device. Today the choice is simply the last bonded device enumerated. Reconnecting should reopen the same device the user first connected to, so the readings keep coming from the right strap.

In the reconnect path, when `device.Device` is null, the code calls `GetConnect` with an empty pin. An empty name matches every bonded device, so whichever one is enumerated last wins. With two paired straps, a closed link can come back on the wrong one, even though the device object still carries its address in `device.Code`. The fix is to use that address: if `Code` is set, ask the adapter (`adapter` or `BluetoothAdapter.DefaultAdapter`) for `GetRemoteDevice(device.Code)`. The name-based fallback stays only for when no address is stored. I'm not searching bonded devices by name with a stored name, because an address is exact and names can repeat. If there's no adapter, `dv` stays null and the existing null check handles it.

While here, I'll cancel discovery before `mmSocket.Connect()`, since an ongoing scan tends to slow or break RFCOMM connects. A test should connect to one of two simulated straps, close it, reconnect, and check that the same address is linked and the other strap is not.